The DIR file parser's fallback scans copy `data` into a one-letter alias, `b`, and then use only that alias. Another DirFile parser does the same with `span`, which is misleading because it is a plain array, not a span. `ExtendedLength` works out a read length by subtracting a stream position from itself. This noise makes the fallback logic harder to read and review. The code should be tidied so it states its intent directly, with exactly the same parsing results.

Both fallback blocks in `DirFile` start with `var b = data;` and then index, bound-check and `Array.Copy` from `b`. The first block searches for any 0x61 container and reads AID and label from it. The second matches the fixed 61 08 4F 06 FF prefix and synthesizes entries. The alias is only a second name for the same array, so every read of `b` is a read of `data`. I plan to drop the alias and use `data` everywhere. That includes the loop bounds (`i + 2 < data.Length` and `i + 10 <= data.Length`), the tag and length reads, the `i + 2 + len` bound, and the copy sources at `i + 2` and `i + 4`.

Behaviour must not change, so I leave the surrounding logic as it is. That covers the `data is not null && data.Length >= 10` guard on the second block, the `len >= 0` test, and the inner `i + 10 > data.Length` break. Any change to those is a separate decision, not part of this rename.

The same pattern with `span` appears in another DirFile parser, so I clean up both together. `ExtendedLength.ProcessInternalData` has a similar no-op: `startPos` is captured and then subtracted from the unchanged position. The computed value is always `Length`, so it can read `(int)Length` bytes when `Length > 0`. Other places probably copy `data` to a local alias the same way and are worth a look. Tests should confirm that both fallback paths still find the same AIDs and labels. One case is a buffer with a nested 61 template, and another contains the raw 61 08 4F 06 FF pattern. A further test should confirm that `ExtendedLength` still reads exactly `Length` bytes.